The guild member list code is hard to read and easy to break. Position checks compare against bare numbers (1 for the guild master, 2 for sub-masters), and locals carry names like list, item, tGuildMember2, num, gameObject and component that say nothing about what they hold. Anyone touching the ordering or the appointment logic has to reverse-engineer what each value means. The list should read in terms of named guild positions and descriptive variables. Ordering, sub-master counting and row wiring must behave exactly as they do now, because this only aims to make the code easier to maintain.

When the list has more than one member, the rebuild does several things in order. It counts members whose GuildPositionType.Value is 2 and stores that count in subMastarCount before any reordering. It then walks the list for the member whose position is 1, keeps that member in a local, removes it and breaks out of the loop at once. Next it sorts the rest by position descending, with join date ascending as the tie-breaker, and puts the kept member back at index 0. Finally it instantiates one row per member, reparents it under scroll.content, resets its scale and position, calls Setup, subscribes the five click handlers and adds the row to listItems. The three click handlers that open confirm popups, and the one that opens the profile popup, each instantiate a prefab into a local named gameObject.

The logic is sound. The problem is that it cannot be read without already knowing the protocol. "== 2" and "== 1" only mean sub-master and master if you have seen the label switch in the row component. Names like item, component and num hide the roles of the master being pulled to the top, the row script and the sort key. The project already has a GuildPositionType enum in Realize.Api.Models.Enums, so I will import it and compare against (int)GuildPositionType.SubMaster and (int)GuildPositionType.Master. I keep the int cast because Value is an integer on the model. Changing the model's type to the enum would reach well beyond this file. I still need to confirm that the enum's numeric values really are Master = 1 and SubMaster = 2. If they are not, this becomes a behaviour change and not just a rename.

For the locals: list becomes subMasters, item becomes master, the loop variable becomes member, num becomes byPosition, and in the row loop gameObject and component become rowObj and row. In the popup handlers the prefab instance becomes popupObj, and in the detail handler profileObj. popupEntity is already descriptive and stays. I will leave subMastarCount alone despite the spelling. It is a field, and the same name runs through the row's Setup and the appointment and release event signatures, so renaming it belongs in a separate, wider change.

The row component should get the same treatment so the two sides match. Its position label switch and UpdateButtonActive compare against 0, 1 and 2, so those need the enum members None, Master and SubMaster. Its local UIButtonController variable also deserves a clearer name. Other files with similar magic numbers or misleading names, such as the gacha used-item type and the treasure hunt bit constant, can be tidied in the same pass, but each must keep its behaviour.

The edge cases I must not disturb are these. The break right after Remove must stay, because continuing the foreach over a modified list would throw. The sub-master count must still be taken before the master is removed and the list is sorted. The sort comparator must keep the b-minus-a order so that higher position values come first, giving the [1,2,0,0]-style layout once the master is reinserted. If the list has more than one member but none is a master, a blank TGuildMember still ends up at index 0. That behaviour is unchanged here and probably deserves its own look.

A test should build a member list with one master, two sub-masters and several plain members, with mixed join dates and the master not first. It should check that the rebuilt order is master first, then sub-masters, then members, each group in join-date order. It should check that every row's Setup received a sub-master count of 2. It should also confirm that a single-member list skips the reordering entirely, and that the enum values match the integers used before.